When a Triumph lead email fails because of an error other than a protocol error during the SMTP connect, or because of an unexpected error anywhere in sending, no outcome is recorded for that lead. It then gets no status update. Every failed send should end up with a stored result, so that retries and stops behave predictably.

In the Triumph leads sender, the connect block catches a protocol error. That handler sets esito to KO, appends the message to errore and logs it. Any other exception thrown while connecting escapes that handler. The per-item catch only logs and adds nothing to esiti, so the lead probably keeps its previous delivery state and no error detail is saved. This is what happens when no SMTP server is reachable. I'm adding a general catch after the protocol one that treats the failure the same way, as KO with the message. That makes an unreachable server a retryable failure, which matches the same fix in the Ford lead-to-email path.

For failures that reach the outer per-item catch, I add an EsitoEmail with esito.STOP and an ErrorDetail carrying the time and message. I only do this when esiti has no entry for item.ID yet, so an earlier result for that item is not duplicated or overwritten. STOP fits this case because these look like data problems, such as a bad recipient entry, and retrying them would likely fail again. A test should queue a lead with a trailing-semicolon recipient list and expect STOP. It should also check that a missing SMTP server gives KO and that the lead still comes back from GetUndeliveredLeads.